Two things go wrong in the content manager. First, when a team's manifest is loaded and one mask fails to download, the rest of the queue never starts and the bulk-download-finished event never fires. The app waits forever and the team never becomes current. The same hang happens when no mask in the manifest has a source at all. Second, the location link URL is built with the current culture, so on a German device the coordinates come out with decimal commas. The bulk download should always finish and report failure when something fails. Link coordinates should always use a decimal point.

In the download listener, a Failed or Canceled event sets _AtLeastOneDownloadFailedOrCanceled, keeps any earlier copy on disk, and removes the listener. Nothing else happens. _NumDownloaded does not go up and the next queued item is not started. The completion check after each event compares _NumDownloaded with _TotalDownloads, so it can never match once any item fails. Every item still in _ContentsToDownload stays unstarted. The existing comment says exactly this, so it is a known gap rather than a hidden one.

The fix is to treat a failure as a finished item. In that branch I'll increment _NumDownloaded and, if _ContentsToDownload still has entries, take the first one and call StartDownloadingContent. That mirrors what the success path does. The completion check then fires once every item is either done or failed, and it passes !_AtLeastOneDownloadFailedOrCanceled to BulkDownloadContentFinished, so callers learn about the failure. I could have aborted the whole queue on the first failure instead. That would throw away masks that are available, and an earlier copy already keeps a failed mask usable, so continuing is the better fit.

The second hang happens at queue start. Items without a source are skipped, and each skip lowers _TotalDownloads. If every item is skipped, _TotalDownloads reaches 0 and nothing is started, so no download event ever arrives to run the finish check. Where the first item would normally start, I'll add a branch for _TotalDownloads == 0 that calls BulkDownloadsFinished and raises BulkDownloadContentFinished directly. I should also check that the team still becomes current on that path. The test expects it to, and I believe that comes from BulkDownloadsFinished, but I'll confirm.

The link problem comes from string.Format without a format provider, which uses CultureInfo.CurrentCulture for the doubles. Passing CultureInfo.InvariantCulture fixes it, and I'll add the System.Globalization using.

For tests, one should serve the league and two manifests. For HRB, leave the first free mask, m-tint, unserved and serve the others. The test should assert that the finished event arrives within a timeout with false, that CurrentTeam is team-hrb, that m-tint is Invalid, and that m-stripes exists on disk, which proves the queue moved past the failure. For BAY, replacing "source" in the manifest leaves no sources, and the test expects true and team-bay. A shared helper will load the league, subscribe, load the team manifest, and wait on a ManualResetEventSlim. The second test switches CurrentCulture to de-DE, calls GetLinkWithLocation with -87.55 and 33.21, and restores the culture in a finally. It then asserts the raw request URL contains longitude=-87.55&latitude=33.21.